Creating web service consumer proxies from several threads at once can corrupt or crash the shared per-type formatter cache, because the cache dictionary is read without synchronization while another thread may be adding to it. Proxy creation should be reliable under concurrent use, and each proxy type should still get exactly one reused formatter.

Right now the code does a double-checked lookup: it calls TryGetValue on this.formatters outside the lock, and only on a miss does it take lock (this), check again, build an XmlDynamicMethodFormatBehavior and store it. The inner check keeps formatters unique per type. The outer read is the problem. The comment admits the dictionary may be read while another thread writes to it, and an unsynchronized dictionary is not safe for that. A concurrent insert or resize can make the reader throw or return wrong results.

I'll move the lookup under the lock, so the check and the insert both happen inside lock (this). That keeps the existing locking scheme and the "at most one formatter per type" guarantee. I'm not choosing a concurrent dictionary, because a GetOrAdd-style factory could run twice and build two formatters. The cost is taking the lock on every proxy creation, which should be small next to building the proxy itself. A test should create many proxies of one type in parallel and assert that no exception occurs and that they all share the same formatter instance.